After a valid RID4 read, the "last valid" time label should update without cross-thread errors. The RID4data string also needs to land as a value inside the acuritedata registry key, like the RID4records data, not as an oddly named value at the top of HKCU.

This handler stamps LastValid.Text with the current time directly. It probably runs on a background thread, given the thread counting elsewhere in the form, so touching the control there risks a cross-thread exception. The form already routes label updates through MyMarshalToForm with an action name, for example "SetINhum". I'll send a "SetLastValid" action the same way instead of inventing a separate Invoke call, and add the matching case in the switch that sets LastValid.Text.

The RID4data write calls Registry.CurrentUser.SetValue with a backslashed path as the value name. That does not create subkeys. It stores a single value literally named "wdisplayftp.ini\acuritedata\RID4data" under HKCU. Readers probably expect RID4data inside the acuritedata subkey. I'll open that key with CreateSubKey in a using block, matching the RID4records code just below, and set RID4data there. A test should check that the value appears under the subkey and that the label updates.